The tests for tagging Outlook items describe themselves with job codes: "Jobs A1-A12", "A2", "A4", "A8", "A9", "A10" and "D2". A reader who does not know that numbering cannot tell from a summary which feature a test covers, and the codes can drift from whatever they once pointed to. The documentation comments and inline comments in this test class should describe each feature in plain words, such as the embedded tagger or muting a conversation. No test behaviour, test name or assertion should change.

The TaggingTests class in Dorsaren.Tests.Jobs uses job codes throughout its prose. Its class summary reads "Jobs A1-A12: tagging Outlook items." The EmbeddedTagger property calls itself "(A2)". Several test summaries open with "A2 as Outlook closes", "A2 after Options" or "A2 after an open mail". The TagBarButton helper mentions "(A4)", and the Home tab test starts with "A4:". An inline comment says "A8 leaves another folder shown". The edition-check test begins "A9 needs the Professional edition", the mute test begins "A10 needs Windows Search", and a comment in the group-message test ends with "(D2)". These labels only make sense to someone who has the job list open. Without it, they hide what the sentence means.

The fix is to rewrite the prose and leave the code alone. Wherever a code stands for a feature, I replace it with the feature's name. A2 is clearly the tagger embedded above the mail list, because the EmbeddedTagger summary says so. The three A2 test summaries therefore become "The embedded tagger as Outlook closes", "...after Options" and "...after an open mail". Where the code is only a parenthetical, as with "(A4)" on TagBarButton and "(D2)", I drop it, since the sentence already says what it means. For A8, A9 and A10 I go by what the tests themselves exercise. The bulk test tags a folder's contents. WatchingAConversationIsRefusedOutsideTheProfessionalEdition covers watching a conversation. MuteSaysWindowsSearchIsRequired covers muting. Those become "tagging a folder's contents", "Watching a conversation" and "Muting a conversation".

I could have kept the codes and added a glossary at the top of the class. That would keep two sources of truth in step and still leave every summary cryptic on its own. I could also have stripped the codes everywhere, including test data. I don't do that. Strings such as "A2-Travel", "A5-Salad", "A5 salad", "A8-Bulk" and "A8 Bulk" are category names and mail subjects that the assertions compare against, for example the expected "A8-Bulk, A8 Bulk" categories. Renaming them is not a documentation change and would risk breaking assertions. Only comments and XML doc text change; identifiers and strings stay as they are.

There are a few edge cases in the wording. The A8 comment sits inside a test that reads its own data with A5 names. I only reword the reason the inbox is reselected: another test, the one that tags a folder's contents, leaves a different folder shown. Where "A2:" began a sentence, as in the suggestions summary, the remainder needs a capital letter: "Of the tags that match what is typed...". Some of the new summary lines get longer, which is cosmetic. I won't rewrap them.

Nothing else has to change with this. Test method names already describe behaviour, and the attributes, collection name and assertions stay untouched. Other test classes or documents may still use the same codes, and that is worth a look for consistency. Altering them is not needed for this class to read clearly.

No new test is needed, because behaviour is unchanged. The check is that the project still builds, so that the XML doc comments stay well formed, and that the existing tagging tests pass as before. A quick search of the class for the removed code patterns, A followed by a digit inside comments, confirms that none are left in prose. The remaining hits should only be the string literals that serve as test data.